Fit results and exported data come out rounded to the configured precision, so users lose digits they need. When that precision falls outside the range Math.Round accepts, an export fails outright. The stored values should come back at full resolution, and the chosen number format alone should decide how many figures appear in output.

Right now the fit reader rounds Value, Error, Min and Max with Math.Round(…, precision) as it parses them. The export writer also rounds each merged value before calling ToString with the format rule. Math.Round throws when precision is outside 0 to 15. In the exporter that exception is caught, so the export just reports failure. Rounding also discards precision that callers may still compute with, and it duplicates what the format string (for example "E3") already does. So I drop the rounding in both places. Values are kept as parsed, and display precision is left entirely to formatting. While I'm in the fit reader, I gate on OpenDB's own result instead of checking hash > 0. The behaviour stays the same: if the calc file cannot be opened, an empty list comes back.

The precision parameter no longer changes the parsed values here. Its callers and any remaining uses still need a look. A test should export with Precision 3 and format E3 and pin exact strings such as "2.000E-001", proving that formatting alone gives the figures. Another should check that fit values come back unrounded.